The main screen's skill bar builds its six buttons, but none of them gets its cooldown parts. As a result, the bar's cooldown list is never filled. Skills that are cooling down show no cover and no countdown of seconds left. Each button needs its cooldown cover and its seconds label so that cooldowns display on the main screen.

Right now MainScreenCombat adds a UIWidget to the skill bar and wires it. It then collects skillbutton0 through skillbutton5 into an array and only sets each button's skillPos to its index before hooking up the switch-target button. The bar's skills list is never assigned. SkillCdController takes that list, per the comment I'm writing, so it probably finds nothing to drive, or a null, and no cooldown ever appears.

I'll create bar.skills as a new list just before the loop that sets skillPos and fill it in that loop. That keeps entry i matched to button i, which I expect the cooldown controller relies on; it's worth checking that it indexes by skillPos or by order. For each button, I'll add a SkillCoolDownCom whose CoolImage is a UISprite added to the button's "CoolImage" child and whose CoolTimeShow comes from the Label helper on "CoolTimeShow". Using the existing Child and Label helpers matches how the rest of this file builds parts. This assumes those child names exist under every button, which still needs a look. The doc comment should mention the cooldown parts too. A test should check that the list has six entries, that each entry's sprite and label sit under the matching button, and that the order follows skillPos.